The upload method keeps a local list named `pièces` next to a parameter named `pieces`. The two names differ only by an accent, so they are easy to mix up when reading or editing. The list needs a distinct, plain-ASCII name. Behaviour must stay the same.

The method takes `pieces`, a delegate that returns the attachments of a fiche. It also builds a local list, `pièces`, by flattening that delegate's output over `fichesAEnvoyer`, tagging each item with its owner's index as `Proprio`. That list is then sent as the `pieces` property of the anonymous request object. So `pieces = pièces` reads as if a value were assigned to itself. Someone who types without the accent gets the delegate instead of the list. The non-ASCII letter may also cause trouble with editors, searches or file encodings.

I rename the local to `piecesAEnvoyer`, which fits `fichesAEnvoyer` and says what the list is for. I keep the anonymous property named `pieces`, because that property name is probably what the server expects. The delegate parameter also stays as it is, since callers may pass it by name. The projection and the `ToList` call do not change, so no new test is needed. Existing tests should still show the same request payload. I should still search the rest of the file, and probably nearby files, for other identifiers that contain accents.